In the directory management property editor, a dropdown value that is not among the predefined choices shows its raw stored value as the visible text instead of its display string. Also, after the client state is reset, the control still behaves as if its rows came from posted data rather than rebinding from the data source. Both need to work correctly.

When the current value isn't found in the editor's items, the code builds a display string with converter.ConvertToDisplayString and then adds a new ListItem. It passes propValue first and propDisplayString second, but ListItem's two-argument constructor takes the text first and the value second. So the visible text is the raw value, and the selected value that posts back is the display string. That could corrupt the saved data on the next save. Swapping the arguments fixes both problems at once. A test should add a value that is missing from the list and check that the selected item's Text is the display string and its Value is the raw value. It should also cover a null value, which should give an empty display string.

Separately, the reset routine clears clientStateHiddenField and container2Panel but leaves loadedFromClientState set. Code that checks that flag could still take the posted-rows path after the reset. So I also set the flag to false there. Where the flag is read still needs a look to confirm that rebinding then comes from the data source.